Two on-screen controls react to the wrong touches. The steering wheel can be grabbed, turned or released by any finger, so a second touch elsewhere can snap the wheel back to centre mid-turn. The GPS zoom button steps the zoom on both press and release, so one tap skips a level. Steering should belong to the finger that grabbed it, and zoom should step once per tap.

In the press handler the steering branch treats every press as a steer and every release as letting go, whatever touch caused it. tId is set from UICamera.currentTouchID on the first press, with 1000 meaning free, but it is never compared with the touch that caused the event. A release from any other finger resets tId to 1000, sets returnToNull and zeroes swImage, which centres the wheel while the owning finger is still down. The left and right handling already ties each control to its touch, so I'll do the same here. A press counts only if the wheel is free or the touch matches tId, and a release counts only if it comes from the touch in tId.

The gps_zoom branch calls gpsFollow.NextZoom() with no isDown check, so a tap made of a press and a release zooms twice. Wrapping the call in isDown fixes it, as horn already does. The driving test that presses the camera and GPS buttons then needs to send gps_zoom.OnPress:false as well. Its assertions should still hold, and they prove a release adds no zoom step. A steering test would need two touch IDs, so that a foreign release leaves the wheel turned and the owner's release still centres it.